The public driver field on `Service` is misspelled `PCLDriver` instead of `PLCDriver`. That is confusing for anyone reading or calling it, since everything else says PLC. Rename it to `PLCDriver` and update every caller, including the configurator forms, the startup helper and the tests.

The `Service` class exposes its `spiderprotocol.PLC_SPIDER_API` instance as a public field named `PCLDriver`. It creates that field in the constructor and uses it in the update routine that calls `GetInfo("PLC_Info.dat")` before reading the file. The name transposes the letters of PLC, while the type, the info file and the config file names all spell it PLC. It is only a typo, but it is public, so the bad spelling spreads into every caller.

I am renaming the field outright instead of adding a second, correctly spelled alias. A duplicate public field would leave two names for one driver, and the configurator code reassigns properties such as `Password` and `PortNum` on it. Behaviour stays the same, so the risk is in missed references. The main form, the settings dialog, the startup `NewMainForm` helper and `ControllerTests` all need updating, and any other reference probably still needs a project-wide search. The existing test that asserts on `ErrorMessage` should compile against the new name and pass unchanged.